The chart drawing code calls Dispose on its pens and brush through explicit IDisposable casts, and the dialog helpers cast to Form before calling ShowDialog. These casts add nothing and make the code harder to read. Clean them up so the calls are written directly, with behaviour and resource cleanup unchanged.

In the paint routine, tickPen, radiusPen, borderPen and brush are each created and then disposed in a finally block guarded by a null check. Each call currently goes through ((IDisposable)x).Dispose(). Pen and the brush type expose a public Dispose, so the cast is redundant. Calling Dispose directly on the variable does the same thing. The same noise shows up in the save dialogs, where ((Form)dialog).ShowDialog(Static.MainForm) can simply be dialog.ShowDialog, because the dialog types derive from Form. I'm fixing both places in one pass so the style stays consistent.

I could also turn the try/finally blocks into using statements, which would be neater. But that changes the structure and nesting around the drawing logic. For this cleanup I'm keeping the existing null checks and finally blocks and only dropping the casts. Behaviour should not change: the same objects get disposed in the same places, and the dialogs open with the same owner. If this is tested at all, a rendering smoke test that paints the chart and a check that the dialogs still return their results would be enough.